The customer test that opens a new message case does not go the way a user does. It launches the detail window directly with a hand-set type of -1. Instead it should go through the toolbar's new-message-case command, which asks for the case type first. That way the test covers the real path.

Today the test calls session.Launch for FormMessageCaseDetail. It sets WindowType to MessageCase, ElementId to 0 and MiscType to -1 by hand. That bypasses the toolbar entirely. A helper elsewhere that resets its fields now defaults MiscType to -1, commented as "no type given (a new message case asks for its own)". So the form chooses its own type when opened fresh. The test should rely on that rather than forcing the value. I'll drive Admin.AdminJobTests.Menu with "tbNewMessageCase". Then I take the one open FormMessageCaseDetail from Application.OpenForms with Single(), so a stray second window fails loudly.

The surrounding Modal chain already answers the supplier pick. That chain probably also covers the type prompt the toolbar raises, but the dialogs that command shows still need a look. The existing check that session.Messages stays empty then pins the path up to the opened form, before textBoxTitle is filled.